The shared text-rendering helpers that render code calls for wrapping, measuring, offsetting and drawing text live under the vague name `SuperKlass`. That name says nothing about their purpose. Call sites should refer to them under a name that makes clear they are text rendering utilities.

In this drawing routine, each formatted text item gets its colour from a solid brush when there is one, or black otherwise. It then builds a `TTextAndUnicodeInfo` through `SuperKlass.AllWord` and paints it with `SuperKlass.EndBlock`. Other render files call the same static helpers: `ToGdkColor`, `WriteUtf8Bytes`, `AtomHeadOfWord` and `OnExposeEvent`. The only problem is the class name. It hides what the class does, so readers have to open it to learn that it is the text layout and drawing code. I am renaming the class to `TTextRenderer`, which fits the project's T-prefix convention. I am not wrapping it or leaving an alias, because a single clear name is better than two.

The behaviour must stay exactly the same. Every argument and the order of arguments stay as they are, and only the class qualifier changes. Every reference across the render code has to be updated, including call sites in files I have not opened yet. A full build will catch any I miss. The existing rendering tests should pass with no change in output.